The bracket-to-note conversion in `kakko_conv` is hard to read and risky to maintain. Its local variables have short or unclear names that say nothing about their role. One is a bare `q`, another is `kkkk_`, and the comments have to explain them. Anyone fixing a bug in the nesting, the line-end flushing or the unclosed-bracket recovery first has to work out what each variable holds. The locals should have names that say what they track, and the comments should match those names. The converted output must stay exactly the same for every input.

`kakko_conv` walks the text one character at a time. It moves each outermost bracketed clause, half-width or full-width, into a numbered note slot in `mo`. When the result reaches a "\r\n" outside any bracket, it lists every note not yet listed. Each listed note is converted recursively one level deeper. The logic rests on a handful of state variables. `haigou` says whether we are inside a clause. `wakki` says the clause opened at the start of the text or after a space, ideographic space or newline, so it stays inline instead of becoming a "(*n)" marker. `q` is the bracket depth. `kakko1_` is the previous character. `kkkk_` is the first note number not yet flushed.

None of these names tells a reader any of that. The comments make up for it by spelling out the meaning at each use. One even says "kkkk_ is the first unlisted number", and another explains that q counts bracket depth. That is the real cost. Every condition, such as `!haigou && Right(result,2)=="\r\n" && mokome_ >= kkkk_`, has to be decoded before anyone can reason about it. So I want names that carry the meaning: `in_kakko`, `keep_inline`, `depth`, `prev_moji_` and `first_unlisted_`. They keep the file's existing mix of English and romanised Japanese, like `mokome_` and `moji_`.

I am choosing a plain rename over a bigger restructure. The code itself suggests a restructure: pulling the flush loop or the unclosed-bracket recovery into helpers, or replacing the 1001-slot array with a list. But this method has subtle behaviour I do not want to disturb. The line-end check runs after the character is appended, so it fires on the "\n" of a line outside brackets. A closing bracket seen outside any clause is plain text and leaves the depth untouched. An unclosed opening bracket rewinds `c` by the slot length minus one. It emits the bracket itself as a plain character, resets the state and resumes after it. In that rewind, the previous-character variable is set to the bracket character, not to the last character read. That matters for the inline test at the next opening bracket, and the renamed `prev_moji_` must keep this exact assignment. Moving any of this around invites changes in order, so every condition, assignment and reset stays where it is and only the identifiers change. `mokome_`, `moji_`, `mo`, `n`, `c` and `moji_size_` keep their names. The rename is limited to the five variables that really obscured meaning.

The comments need updating along with the names. The one that names `kkkk_` becomes "from first_unlisted_ on". The one saying nested openings "just deepen q" becomes "just deepen it". The depth comment now speaks of counting open brackets. Other comments, such as the note about the `mo` index limit past 1000 open notes, stay as they are. These are all locals of this one method, so nothing outside it refers to them and no other code needs to change.

Since behaviour must not change, the check is output equality. A test should run the method on fixed inputs before and after the rename and compare the strings exactly. The inputs should cover:
- a sentence with one bracket mid-line, which gets a "(*1)" marker and a "*1:" line after the "\r\n";
- nested brackets, where only the outer pair makes a note and the inner pair shows up in the recursive, indented listing;
- a bracket at the very start and one after a full-width space, which stay inline;
- a stray closing bracket;
- a mixed pair like "(" closed by "）";
- an opening bracket never closed, where the following text must still come out intact.

That last case pins down the rewind and the previous-character reset, which is the part most easily broken by a careless rename.